Several trusted-infrastructure commands misbehave. Importing trust-authority services info keeps going when the file names no cluster or mixes clusters. It also imports on top of existing services that belong to a different cluster. Exporting the base image to an existing folder does not land the file inside that folder. Fetching a certificate's CA issuer can pick up the wrong URL when the certificate also lists OCSP or more than one entry. The CA download always sends the session secret, whatever host the URL points to. Each should behave as the user expects, and the secret should go only to the connected server.

In the import routine, the two validation checks call `ExceptionHelper.CreateClientSideException` and throw away the result. An empty `tacluster`, or key provider and attestation services that name different clusters, only builds an exception object, and the loop runs anyway. The comment above these checks says that execution continues past them. Execution should stop, so the fix is to `throw` what the helper returns in both places. The method is lazy, so those throws happen only once the caller starts enumerating. That matches how the rest of the method already behaves.

`existingCluster` is read from `GetTAServiceInfoClusterId()` and then compared only in the branch that runs when `tacluster` is empty. If the server already holds services from another cluster, the import mixes them together. I want a check after validation: when `existingCluster` is set and does not match, write a warning asking the user to remove the existing configuration first, then `yield break`. A warning fits better than a throw here, because the input is valid and only the server state conflicts. The comparison has to use `CommonHelper.GetMoId(tacluster)`, because the server's services carry the bare managed-object id while the file holds the full cluster id. Comparing the raw strings would probably never match and would block every re-import. Once the empty-cluster check throws, the later branch that fills in an empty `tacluster` can never run, so I'll update the comment that says so.

For the base image export, the code passes `imageFilePath` to `FileHelper.ValidateFilePath` before it checks `Directory.Exists`. The validator probably treats a folder path as a file path, for example by appending `.tgz` or by rejecting it. After that, the folder test either fails or runs against a path that was never validated. Moving the folder check ahead of validation means the combined path, the folder plus "boot_imgdb.tgz", goes through the same force and extension checks as any other file path.

The CA URL code formats the Authority Information Access extension as text and takes everything from the first "http" to the end. If OCSP comes first, or there are several entries, the result is the wrong URL or several URLs joined together. Parsing the raw data with `X509AuthorityInformationAccessExtension` and taking the first http entry from `EnumerateCAIssuersUris()` targets the CA issuer entry and skips OCSP. I need to confirm the project's target framework provides that type. `System.Linq` is already in use in this file, since it calls `.Any`. The existing empty-URL exception still covers certificates that list no http issuer.

The download currently always passes `ViNetClient.SessionSecret`. The URL comes from a certificate, so its host can be anywhere. I'll pass the secret only when `new Uri(caUrl).Host` equals `_serverAddr`, ignoring case, and pass null otherwise. One edge case is a server reached by IP while the certificate names it by hostname. That case gets no secret. If such a download needs authentication it will fail loudly, which is acceptable. `new Uri` can throw on a malformed URL, but the value comes from the parsed issuer list and has already passed the http prefix filter.

Tests should pin down the following. An empty cluster throws on enumeration. Mixed clusters throw. A mismatched existing cluster warns and yields nothing. A matching managed-object id proceeds. A folder path exports to boot_imgdb.tgz inside that folder. A certificate whose AIA lists OCSP before the CA issuer resolves to the issuer URL. A foreign host gets a null secret, while the connected server gets the real one.